Each workflow-manager test class carries its own private copies of the same tree helpers. They list a tree's nodes, find a node's id, read its context menu, and post expand or select events. Each copy builds the "select|", "expand|" and "menu|" postback arguments by hand and cuts node ids out with a fixed substring offset. Opening an applet from the start page is also repeated. I want one shared, tree-agnostic way to read and drive these trees, usable for the main tree and for picker trees like the category lookup. The test files should then be shorter and consistent, and the postback format should live in one place.

In this case-type test class, tree navigation rests on a small private stack. NodeLinks takes the page's PostBackLinks whose Target is Tree and whose Argument starts with "select|". Nodes projects their texts, and Menu recovers a node id with Argument.Substring(7) and then collects the links whose argument starts with "menu|" + id + "|". Expand glues "expand|" onto the same sliced id. OpenManager fetches "/", follows the Href to CaseWorkflowManagerApplet and posts "expand|treeNodeCaseTypes". PickCategory writes its own raw "expand|Root" and filters select links on "trCategoryTree" by hand.

The category and filter-code test classes have the same helpers, and the milestone tests build "expand|" and "select|" strings inline. The postback format and the magic offset 7 are therefore spread across several files. Any change to how the tree encodes its events would have to be made everywhere. The copies also tend to drift, since one builds on NodeLinks and another inlines its own filter.

I want reading helpers on WebPage and posting helpers on the web client. Each takes the tree's control name as a parameter and does not bake in this class's Tree constant. That parameter is the reason I am not pulling the helpers into a shared base class. The picker works against "trCategoryTree", not Tree, and the base-class route would need the tree name passed in anyway. Extension-style methods keyed by tree name also cover the category picker, which the current private helpers cannot. The local Expand and Choose can stay as thin wrappers, because they read well in the test bodies. Expand becomes an expand by the id of the node with the given text, and Choose posts the menu command found by node text and command text. OpenManager reduces to opening the applet and expanding treeNodeCaseTypes.

Behaviour has to stay the same. ShowStatusCodes and several assertions use SkipWhile and Take over node texts and node links, so the shared versions must keep document order exactly. Node lookup by text must keep Single semantics: duplicate texts should still throw and not silently pick the first. Finding a menu command should also stay strict on both node and command. The old helpers materialised their results with ToList, and the shared ones should give a stable sequence that is safe to enumerate more than once. TreeNodeId must return exactly what the old Substring(7) produced, because ids such as "treeNodeCaseTypes" and "DETAILSGROUP_…@PROCESSSTATE" are also passed in literally.

Beyond this file, the other test classes switch to the shared calls and drop their private Nodes, Menu and NodeLinks. Their System.Collections.Generic imports become unused and can go, and this file's imports probably need the same check. The milestone tests keep their own NodeId helper for now, but their inline "expand|" and "select|" strings move to the shared expand and select calls. Any other file that still formats tree arguments by hand still needs a look.

For verification, the existing tests are the main check: every assertion on node order, menu contents and dialog URLs should pass unchanged once the helpers are shared. It would still be worth pinning down a few things directly, since a lot now depends on them. A node id comes back without its "select|" prefix. The menu for a node contains only that node's "menu|id|" links, in order. Expanding and selecting by id post the same arguments the hand-built strings did.